On the BHD tab of the harvest form, the detail fields do not follow the species/collective row picked in ugrBHDuH, and the height grid only shows or hides itself for the chosen height type right after a save. Picking another row should load that row's stored values into the tab, restrict the diameter and height lists to that species and collective, and show the stem-length inputs only for species that have them. Changing the height type should show or hide the height grid at once. Without this, users see and edit values that belong to another row.

Right now the save path for the BHD tab calls FillBaKollInfo and then runs a Select Case on ucbHoeheart.Value. Types 1 and 4 show ugrHoehe, with the caption "Höhen :" or "Höhen (mind. 10):". Types 2 and 3 hide it, and any other value leaves it as it is. That logic lives only in that one spot, so picking a new height type in the combo does nothing to the grid until the next save. Nothing on the grid side reacts when the user picks another row in ugrBHDuH either.

I want the tab driven by the grid row. FillBaKollInfo should copy the active row of ugrBHDuH into the controls: species, collective, height type, mean BHD, mean height, stem length and its unit, height and form classes, estimation type, Aushieb and its unit, distribution width, rounding, measuring height, and the BHD range labels. It should also set RowFilter on the M2BHD and M2Hoehe default views to that IDBa and IDKollektiv. An AfterSelectChange handler on ugrBHDuH then calls it. Because the method reads ActiveRow while the event is about selection, I am relying on the row being activated before or along with the selection, which is probably what a click does. If ActiveRow is Nothing, the method just exits.

The height-type rule has to run from three places: after a save, after loading a row, and when the user changes the combo. I don't want three copies of the Select Case, so I move it into a ucbHoeheart.ValueChanged handler and call that handler directly where it is needed. The stem-length rule gets the same treatment. The show/hide-and-enable block keyed on the species' Krone cell moves out of the species-loading code into showSchaft, so FillBaKollInfo can reuse it. Setting ucbHoeheart.Value inside FillBaKollInfo already fires ValueChanged. I still call the handler explicitly afterwards, because the event does not fire when the new row has the same height type, and the grid must still match. Running it twice is harmless.

There are edge cases to watch. Null numeric cells go to 0, and a null HoehenArtID goes to Nothing, which CInt makes 0, so it lands in Case Else and leaves the grid untouched. If the combo ever holds DBNull, CInt would probably throw, which needs a look. vertbreit(True) runs only when VerteilungsbreiteID is non-null and non-zero, because it lists the species' curves and selects the stored KurvenNr. The RowFilter is built by concatenating the raw IDs, so a null IDBa or IDKollektiv would give a bad filter. showSchaft reads ucbBA.ActiveRow, which is Nothing if the species is not in the list. In both cases the Try in FillBaKollInfo catches it and shows a MsgBox rather than crashing.

The form also gains btnSelVorK_Click, which calls loadInfo on ucbHiebID, plus two module-level fields, cbadcell and rowakt. These go with the same rework but do not affect the logic here.

A test should pick rows in ugrBHDuH and check several things. The controls must match the row, with nulls shown as 0. The M2BHD and M2Hoehe views must list only that species and collective. The height grid must show with the right caption for types 1 and 4 and hide for 2 and 3, both after loading a row and after changing the combo by hand. The stem-length inputs must be hidden and disabled for a species whose Krone is 0, and shown and enabled otherwise. Saving must still leave the tab filled and leave new mode.